When a frobbable prop is mined or removed, the code that records it cannot keep the data it needs in the prop lookup. Rendering and emissive conditions, transform, prefab, stripping, stream and sim identifiers, and cached asset are not stored. The removal therefore cannot be replayed, hidden correctly, or sent to the host, and the project does not build around this path.

Right now the lookup struct in PropStreaming carries only a MonoBehaviour backing store and an index. Frobbable.Interact reads renderingCondition and emissiveCondition from the lookup. On the server path it also builds a removal record with packedTransform, prefabId, stripping, simID and similar fields. The client-to-host destruction request wants index, cachedAsset, stripping and repId. None of those fields except index exist on the lookup, so these callers have no single record to fill in.

I'll widen InstanceLookup so it is that record. I'll add the rendering and emissive conditions, the packed Matrix4x4 transform, prefabId, stripping, a StreamID, simID, a last-hit time in seconds, cachedAsset and repId. I'll also add a Free method that clears backingStore and both conditions. Those are probably the reference-typed fields, so clearing them lets a dictionary entry stop holding on to objects.

Because this is a struct, a null check on the lookup itself no longer makes sense. Frobbable has to test lookup.backingStore instead, and I'll make that change there.

A test should check two things. After Free, backingStore and both conditions are null. The index, simID and the other value fields are left untouched.